The fluent CASE expression builder in Meldanix.Data.Query.Expressions checks its column, string and Enum arguments by calling Meldanix.Core.Guard with the full namespace written out. The data-layer classes around it call a plain Guard instead, so this builder stands apart from the code it works with. I want its null-argument checks to use the same Guard as the rest of the data layer, written the same unqualified way. Null checks should keep working for WHEN, THEN and ELSE on every overload, and callers should see no change in behaviour.

Right now every argument check in this builder calls Meldanix.Core.Guard.VerifyArgumentNotNull by its full name. That covers the column overloads of IDrivingColumnWhen, IThenStart and IElseState, plus the string and Enum ConstantValue overloads. Each check runs before the builder records the value through SetWhen, SetThen, SetElse or the private setWhen, setThen and setElse helpers. The mappers being added in Meldanix.Data call a bare Guard.VerifyArgumentNotNull(x, nameof(x)). So the data layer already reaches Guard without qualifying it, and this file is the odd one out.

My plan is to drop the qualifier and write Guard at each call site. Adding a using directive and keeping a mix would be worse, because the point is one spelling everywhere. This file's namespace sits under Meldanix.Data, so the unqualified name should probably resolve the same way it does for those mappers. One thing needs a look. The calls here pass one argument, but the new mappers pass an argument name as a second argument. Whatever Guard these calls bind to must accept the one-argument form, either as its own overload or through an optional parameter. If it doesn't, I either add nameof(...) to these calls or adjust Guard. I also need to confirm that the unqualified name doesn't become ambiguous if a Guard is visible through more than one path.

The edge cases are the argument types. A DatabaseColumn and a string are plain references. An Enum parameter is boxed, so a null Enum reference must still be rejected. A string guard should still reject only null, not empty strings, unless the resolved Guard does something different, and I need to check that. The remaining overloads and the comment about adding the WHEN/THEN pair before replacing the builder are left alone.

Tests should check that passing null to each guarded overload still throws the same exception type as before. That covers Column and ConstantValue on the WHEN, THEN and ELSE paths, including the string and Enum variants. They should also check that non-null values still produce the same CASE expression. Other files in the data layer probably need the same cleanup, and I'll look for any remaining fully qualified Guard calls.